The data-access code is split across several helpers that do the same job in different ways. Some forms query through `Hy.Q` and build commands with `Hy.P` using positional `@p0…@pN` parameters. Others go through `DlgHelp.Rows` and `DlgHelp.Exec` with named pairs such as `"@id", value`. Because of this, every form reads differently, and bugs in parameter handling have to be chased in more than one place. I want all forms, starting with the membership-type settings form, to run their selects and parameterized commands through one shared path with one positional parameter style. Behaviour seen by users should stay the same.

The membership-type form currently loads its list with `Hy.Q`. Before saving it checks for a duplicate 会员卡类型 with another `Hy.Q` call that excludes the current id. Save and delete wrap their statements in `Hy.P` and pass the result to `Hy.Run`, which takes a log description plus the command. Other forms do the same job through `DlgHelp.Rows` and `DlgHelp.Exec` with named parameter pairs. Either way, every query helper returns table rows from positional or named SQL parameters. Having two such helpers is the real problem, not anything this particular form does wrong.

`Trade` already hosts shared transaction helpers such as `Trade.Pos` and `Trade.Refuse`, and the card-opening and top-up forms already pass a `Trade.Pos` command into `Hy.Run` alongside their own commands. That makes `Trade` the natural home for one query entry point and one command builder, `Trade.Query` and `Trade.Cmd`. Both use the `@p0…` positional convention, since most SQL in the project is already written that way. I considered standardizing on `DlgHelp`'s named pairs instead. That would mean rewriting far more SQL, and interleaved name/value arrays are easier to get wrong. So the `DlgHelp` callers switch to positional parameters, and I leave `Hy.Run`, `Hy.Try` and `Hy.Fill` alone. Logging and error display stay with them.

In this form the swap is mechanical. The SQL text, the parameter order (name, length, unit index + 1, discount, points, id) and the `Id()` fallback of 0 for "nothing selected" all stay the same. That fallback still makes the duplicate check behave correctly on insert, because `id<>0` matches every row. `Trade.Cmd` has to produce whatever `Hy.Run` accepts today, so it is compatible with `Trade.Pos` results in the same call. `Trade.Query` must return a `DataTable`, because callers use `.Rows.Count`, `.Rows[0]`, and pass it to `Hy.Fill`. Null values, such as an unchecked birthday in the card form, still need to reach the database as DBNull, and I should check that the new helper does this. Parameters reused in SQL, like `@p0` appearing twice in the 卡号/手机 lookup, must bind once. Every other `Hy.Q`/`Hy.P`/`DlgHelp.Rows` caller needs a look, and `DlgHelp.Exec` callers need their placeholders renamed to `@p0…`.

A test should pin down a few cases. Adding a duplicate membership type is refused with "此会员类型已存在". Editing a row to its own name still succeeds. Delete removes only the selected id. And a null argument to `Trade.Cmd` is stored as NULL.